Compacting the database leaves file handles open when the copy back into MyDataManager.mdb fails partway. The streams on temp.mdb and on the original are closed only when the byte loop finishes normally. If a read or write throws, both files stay locked until the process ends or the garbage collector gets to them. After that, cleanup such as deleting temp.mdb, and any later attempt to open or repair the database, runs into the lock. The streams should be released on every exit path, including failures.

After CompactDatabase writes temp.mdb, the code opens a read FileStream on temp.mdb and a write FileStream on MyDataManager.mdb with FileMode.Create. It wraps them in a BinaryReader and a BinaryWriter, copies byte by byte while Position is less than Length, and then calls Close on the reader and the writer. Those two Close calls are the only thing that releases the underlying streams. Any exception inside the loop skips them. The original file has already been truncated at that point and temp.mdb is the only complete copy, so leaving both handles open makes recovery harder.

I'll put each FileStream in its own using block, nested so that the reader and writer live inside the inner one. Disposing the FileStreams is enough, because the binary wrappers hold no handle of their own. I'm keeping the explicit oldFile.Close and newFile.Close on the normal path, since closing twice is harmless. I could add a try/finally around the Close calls, but using is shorter and also covers the case where opening toFile throws after fromFile is already open. I'm deliberately not changing the byte-by-byte loop or the truncate-first order. Those are separate concerns, and the comments already spell them out.

Edge cases: if the open of MyDataManager.mdb fails, for example because the file is locked, fromFile must still be disposed. The outer using handles that. The temp.mdb deletion that follows runs only on success, as before. A test should force a failure during the copy, or make the destination unopenable, and then check that temp.mdb can be opened exclusively or deleted, meaning no handle was leaked.